In the UI test helper, a dialog that opens because an earlier dialog was answered, such as a message box shown after a button click, is never found or answered. The test then stalls. Every dialog in a chain should be recorded and answered, so start, about and register flows can be tested.

Right now the timer's scan goes through the visible forms. For each one it has not seen yet, it records any message-box text, calls onForm, and, if the form is a message box still open, clicks its leftmost button. All of this runs synchronously inside the tick. If onForm or that click opens another modal form, the handler is stuck inside the nested modal loop until that form closes. The scan probably never gets to handle the new form, so the flow hangs.

I will keep the scan itself the same: the visibility check, the seen set, and recording the message text. Only the answering moves to a BeginInvoke on the form, so the tick returns at once and a later tick can find whatever the answer opens. The error capture and f.Close stay inside the deferred action. The existing IsDisposed and Visible guards still cover a form that closes before the action runs. A test should open a dialog from another dialog's answer and check that both messages are recorded and the run completes.